Switching backgrounds several times in one dialogue goes wrong once there have been a couple of earlier switches: the wrong backgrounds end up loaded. Every switch, however many came before, should load the new background and unload exactly the previous one.

BackgroundTransitionHandler is a struct held by value in BackgroundManager, and its fields are refilled before every transition. The handler runs its work through a coroutine and director callbacks. An iterator started from a struct method works on a copy of `this`, and a delegate bound to a struct's instance method is bound to a boxed copy. So what these handlers write never reaches the manager's field, and later refills probably don't reach the copies already held by earlier callbacks. That would explain why the first switch or two look right and a later one leaves stale state behind. Keeping it a struct would mean pushing all state back into the manager, and iterators can't take `ref` parameters, so that is awkward. Making it a class gives the coroutine, the callbacks and the manager one shared instance, which is simpler.

Because a class field defaults to null, `_transitionHandler` now has to be created when it is declared. Sharing one instance also means a transition that is still running when the next one starts would see its fields overwritten. That overlap still needs a look. The test should chain switches that go BG_Office, then BG_Street, then back to BG_Office. After each switch it should assert that only the newest background is loaded.